Several conversion and loading methods assign their result to a local variable and return it on the very next line. That adds noise to code that should read at a glance. The methods should return the expression directly, with no change in behaviour for V1-to-V2 conversion or file loading.

Right now the V1-to-V2 extension builds a new Models.V2.Wall into a local called v2 and then returns v2. It passes the width, height, stringer distances, converted openings, stringer settings, load combinations, anchorage values, CalculateReaction and the default documentation settings. DataAccessService follows the same pattern twice. It converts the string into model and returns it, and it assigns the version switch to modelAsV2 before returning. None of these locals is inspected, logged or changed, so they only add lines. I am removing them rather than, say, renaming them, because a direct return says plainly that the result is passed straight back.

The constructor arguments and their order stay exactly as they are. The switch arms stay too: version 0 goes through V1 conversion, version 2 is parsed directly, and anything else throws. The existing comment about default documentation settings still applies. Tests that already cover V1 conversion and loading each version should keep passing. It is worth confirming that an unknown version still throws.